On the close-till screen, adding a till receipt from the receipts grid before the till has been loaded fails. The receipt edit cannot save cleanly, and the user gets an error instead of a receipt saved once. This should just work.

After the add-row handling, the till form always calls UpdateTotals, even when adding the row threw and the status strip already holds the exception message. If the till has not been loaded yet, the DataSet probably has no "CashBookTillReceipt" table. Totals work would then fail on the missing table, and that likely surfaces as a failed save in CashBookTillReceiptEdit, or a second attempt at it. I plan to keep the existing rule that totals are recalculated even after a failed add, and only skip the recalculation when DataSet.Tables does not contain "CashBookTillReceipt". Loading the table on demand would be more invasive. There are no totals to show until the receipts are loaded anyway, so I guard here rather than inside UpdateTotals, which other callers may depend on.

For the test, I create a customer, open CashBookCloseTillForm, and use "Add Till Receipt" from grdTillReceipts without loading a till. I enter Branch, Account and Amount, then check that pressing save succeeds. If it fails, the status strip text is the assertion message.